After the CAE (caes) screen loads and lists its records, the running app keeps file handles open on the database. These leaks pile up under repeated use and can lock the database file. After a request finishes, no handles on the database should remain open.

Cursor 1 (T00033) is read to load the CAEUtilizado fields into the A-attributes, but nothing closes it after that read. ScanEnd0339 is the only place that calls pr_default.close(1). That is the wrong cursor there, because ScanEnd is meant to close the scan cursor, which probably is cursor 28. So the scan cursor stays open after the scan, and cursor 1 closes only if a scan happens to run. Either way the process holds a handle on the database file.

I plan to close cursor 1 right after its fields are copied, before the Z values are set. ScanEnd0339 will then close 28. I still need to check that 28 is the cursor ScanStart opens, and look for other Load/Scan pairs with the same mismatch. The test reads /proc fd links that point at the database and asserts that none are open after the grid request.